The PostgreSQL job test checks that the schema bootstrap creates a set of core tables, but it does not check the routing strategy pack storage. If that table went missing at startup, the test would still pass. The check should cover the tables that conversation and routing depend on.

Right now the first test in PostgreSQLJobTests checks four things. The container is running. Its image contains sydario/postgres:15. Then it loops over a fixed list of table names, asserts `to_regclass(@t) IS NOT NULL` for each one, and finishes with TestConnectionAsync. The last entry in that list is training_tasks. In the startup schema, training_tasks now sits in a block with user_trained_models, datasets and training_jobs, after routing_evolution_proposals. That makes it part of the training feature rather than the conversation and routing core this check is about. The routing strategy pack table is not in the list at all.

I'll replace training_tasks with routing_strategy_packs rather than just adding it. That keeps the list focused on conversation and routing storage. I still need to confirm the bootstrap script really creates routing_strategy_packs under that exact name in the default search_path. `to_regclass` resolves unqualified names, so a schema-qualified or renamed table would fail the test. The script is CREATE IF NOT EXISTS and safe to rerun, so the fixture's repeated startups should still pass.